Asking for a star sign while none of the background's dynamic stars is visible hangs the game forever, because the pick keeps retrying. When no star is visible, the request should do nothing and return at once. A test should guard against the hang coming back.

StarSign copies the stars into a free pool and loops, drawing a random index until it lands on a star whose renderer isVisible. If every renderer is off-screen or disabled, that loop never ends and the frame freezes. The draw also uses Random.Range(0, freePool.Count - 1) with an exclusive upper bound, so the last star can never be chosen. It is worth fixing at the same time, and with two stars the draw could only ever pick the first. The distance comparer also truncates the float difference to int, so stars less than a unit apart in distance compare as equal. CompareTo fixes that.

I return early when no star in the pool is visible. That keeps the retry loop for the normal case and does not restructure the selection. The test sets up a space scene, disables every DynamicStar renderer and calls StarSign on a background task. The call must finish within a timeout, so a regression fails the test instead of hanging the test run. The scene should also log no exceptions.